On Mono (6.8), text boxes in the tool strips of our ordinary forms show up with no width, so they are unusable. The main views already keep their designed widths there. Forms should behave the same way on Mono, and nothing should change on .NET.

CyriVikFormBase sets only the icon in its constructor and does nothing special at load. MainViewBase already handles this Mono layout bug: when it loads, it walks its controls and, for each ToolStrip's ToolStripTextBox items, restores the width recorded in the resources through the Private Shared KeepToolStripTextBoxWidths. Forms derived from CyriVikFormBase never get that treatment, so on Mono their tool strip text boxes keep the zero width Mono gives them.

I'd rather reuse the existing helper than copy it. So I make it Friend and call it from an OnLoad override in CyriVikFormBase, passing a ComponentResourceManager built for Me.GetType(), so the derived form's own resources are read. I call it before MyBase.OnLoad so the widths are in place before any Load handlers run. The override is gated on Type.GetType("Mono.Runtime"), which leaves .NET untouched. The helper looks only at the direct child controls of the form, so I still need to check whether tool strips nested in panels or containers are reached. A test on Mono should check that a form's tool strip text box has its resource width after load, and on .NET it should check that the width is unchanged.